Code that builds element check results with named arguments no longer matches the constructor's parameter names, so it does not compile. It should build again. Callers also need a way to tell a warning, which passes but still carries a message, from a plain success and from a failure.

The `ElementCheckResult` constructor takes `messageDelegate` and `exceptionDelegate` and stores them in fields of the same names. At least one caller in the system extension code passes named arguments called `DefaultMessages` and `ExceptionToThrow`. Those names match no parameter, so that call probably fails to compile. I could change the callers to the current parameter names. Instead I rename the parameters to `messageCreator` and `exceptionCreator`, because each argument is a factory that creates a message or an exception, and I point the named callers at those names. The private fields keep their names, so the body only changes which parameter it reads. I still need to check every other call site that passes these arguments by name.

I also add `IsWarning`. The doc comment says success depends only on whether the exception factory is null. A warning is therefore a passing result whose message factory is not null. `Empty`, with both factories null, is not a warning. A failure that has a message is not a warning either. Tests should pin three cases. A message-only result converts to true and reports a warning. `Empty` is not a warning. A failing result is false and not a warning.